The recall panel shows no per-memory entries. Each recall config in the recall table should get its own button when the panel opens. Right now the config manager only gives access to recall groups, not to the individual recall rows the panel needs.

ConfigManager exposes each table as a lazy property that goes through Table<T> with a Load callback. cfgRecallGroup is already wired this way, but there is no matching accessor for the per-recall table. RecallPanel1 needs every recall config in DelayShow so it can build one item per entry, and it cannot get at them through ConfigManager. The fix that fits the existing pattern is one more line, a cfgRecall property built exactly like its neighbours, placed beside cfgRecallGroup. I'm not adding a special loader or reading the file straight from the panel, because that would skip whatever caching Table<T> does.

The panel will then read cfgRecall.AllConfigs into m_CfgRecalls and call CreateAllItems. I still need to confirm that CfgRecall exists with a Load method and an AllConfigs collection, probably in the generated config code. It should also be checked that showing the panel again doesn't create duplicate items. A test should confirm that cfgRecall loads, that it returns the same instance on repeated access, and that the panel builds one button per config.